The Hot7 slot machine (SlotMachine3) breaks on the first spin when its reels carry only the Reel3 component. It should reset its own reels. Also, while the pick-the-card bonus is open on themes 3 and 6, the main game should not count as active.

Right now the spin setup loops over allReel and calls GetComponent<Reel1>().NewReel() on each reel, and a comment says each reel object needs both Reel1 and Reel3. A machine built with only Reel3 on its reels, as the Hot7 scene setup does, gets a null from GetComponent<Reel1>() and throws before anything spins. Adding Reel1 to every reel would hide the problem, but Reel3 is the component that actually spins these reels, so calling Reel3.NewReel is the right fix and the stale comment goes. I still need to confirm that Reel3 has a NewReel with the same meaning.

Second, when the theme is 3 or 6, PickTheCard is shown and bgBlack is hidden, but IsGameSceneactive stays true. The main game then probably keeps reacting underneath the bonus. I clear the flag there. CardTouchListener sets it back to true when the bonus ends, next to the totalCredits refresh. A test should spin the Hot7 machine with Reel3-only reels and check that the flag is false during the card game and true after it.